The "shut down the computer" setting (AutoShutdownPC) is offered, but it does nothing today. Once the accounts have been sent into the city guard, the program should switch off the PC. That way an unattended overnight run leaves the machine powered down, not running idle.

The method that sends every logged-in account into the city guard only loops over ThreadSafeAccounts and calls StartCityGuard(hours). Nothing afterwards looks at GlobalSettings.Settings.AutoShutdownPC, so the setting is stored but has no effect. Once the loop is done, the bot's work is finished, so that is the natural place to act. I want to start the system's own shutdown command, because every platform has one, though its arguments differ. On Windows that is "shutdown /s /t 60", and elsewhere "shutdown -h +1". Both leave about a minute before power-off, which gives the accounts time to settle into the guard and gives the user a chance to cancel. I call it through Process.Start with UseShellExecute set to false, and I write a log entry first so the reason for the shutdown stays recorded.

Because the command is resolved through PATH, a test can put a stub shutdown script first on PATH. It starts the program with AutoShutdownPC set, triggers the city guard from a second instance, and then checks that "shutdown -h +1" shows up in the output. It should also check that nothing is run before the city guard starts. This fits alongside the other settings work: hiding the window, the close question, and the hourly update checks.